The host's loadout builder offers only three consumables today: HealthPotion, ChargePotion and BlockPotion. None of them exercises the player status-effect system, so there is no way to put a status effect on the avatar in a hosted battle and watch it apply, work on each hit, tick down and be removed. Please add a consumable named HardenedTonic, selectable with --consumable HardenedTonic. Drinking it should make the avatar Hardened for two turns. While Hardened, each hit the avatar takes gives it as much block as the damage dealt.

The consumable builder switches on the name. Each case sets the effect description and number of uses, declares any variables, and hangs an effect component on the onStart object; an unknown name throws. BlockPotion gains block directly through GainBlockEffect with a "Block" variable. Nothing here adds a player status effect, which is the gap. I'll add a HardenedTonic case that uses ApplyPlayerStatusEffect. Its amount comes from a "Turns" variable, base 2 and upgraded 2, with one use. The description reads "Become Hardened for {Turns} turns."

ApplyPlayerStatusEffect needs a status effect prefab, and HardenedStatus is game code I can put on a host-built prefab. So I'll write a small helper. It takes prefabs.Prefab("Hardened"), adds HardenedStatus, gives it a TooltipData instance with the short name "Hardened", and sets a blank sprite reference as the icon. The tooltip and icon are probably read when the effect shows in the UI, so leaving them null risks failures. I'm building it per call rather than caching it, which matches how the other loadout pieces are built. The file also needs the BeastBreaker.Player.StatusEffects namespace, and the header comment listing the consumable names should mention the new one.

The test should pin down the whole lifecycle at level 2, where the beast hits for 2 at the end of each round. It should check the effect initializes with value 2. The round-1 hit should log health 10 -> 8 with block 0 -> 2, and the effect should read 1 once round 2 begins. The round-2 hit should still give block (8 -> 6, block 0 -> 2). By round 3 the effect should have run out: the next hit gives no block (6 -> 4, block 0 -> 0) and GetStatusEffectOfType returns null. The boundary to get right is that it expires after exactly two turns, not one or three.